Connecting the editor to a live level does nothing useful today: the level's contents never arrive, so the editor shows no world and cannot sync. When the server's init message comes in, the editor should build the level at its real size with every block already placed, so editing and syncing start from the true state.

Right now WorldConverter.FromInit takes a Windows Forms message and has an empty body, so nothing is built from the server's init. The Synchronizer is about to hand its init Message straight to FromInit and then read currWorld as its ServerWorld, so FromInit has to take our own Message type instead. It then has to fill currWorld. The level's width and height travel in the unnamed fields 14 and 15, so I make the World from those. The room data is a flat run of four-field groups beginning at Synchronizer.InitRoomdataStart. For each group I read x, y and layer through the World.ROOMDATA_* offsets, with the brick id at the group's start, and store a Block at blocks(X)(Y)(Layer).

The loop runs in steps of 4 and stops at m.Count - 4. I need to check that this bound matches how the init ends. Any trailing fields that are not room data must not be read as a block. A missing last block would also be wrong. A test should have a second user place a block in a fresh level. It should then check that a newly connected editor receives that block at the correct position and layer, and that the world size is right.